The IEC report page shows only a header row, and its page-level controls are four hidden fields with meaningless names. It needs fields for the mission name, country, flag, IEC coordinator and deputy, plus visible project details (id, title, code number, dates, complexity, summary, owner), so the report is complete and usable.

This is the designer-side declaration file for the report page in the sbm namespace. Today it declares tableReport and four HtmlInputHidden fields named Hidden1 through Hidden4, which tell nothing about what they hold. The code-behind is about to fill the table with request rows and show mission and ICT project details, and that code needs named members it can assign to. I rename the hidden fields to hdnMissionName, hdnCountry, hdnFlag and hdnIECCordinator, add hdnDeputyIECCordinator, and add TextBox members tb_id, tb_title, tb_codenumber, tb_startdate, tb_enddate, tb_complexity, tb_prjsumarry and tb_prjowner. TextBox requires the System.Web.UI.WebControls import.

Renaming instead of reusing Hidden1 through Hidden4 means the markup ids must change to match. Any old references to the Hidden names in the markup or code-behind still need a look. The misspellings in tb_prjsumarry and hdnIECCordinator must match the markup ids exactly. A test should check that the page renders and that every declared control binds to a control in the markup.